When a customer's subscription to a product is cancelled, they keep the DNN roles that product granted them through its AddDNNRole list, so they go on getting paid access after they stop paying. Cancelling a subscription should take those roles away starting today. Roles that already expire on or before today should stay as they are. Customers with no matching DNN user, and products that grant no roles, should be left alone.

The helpers in this static extension class already cover billing work such as bumping the merchant's InvoiceSeed. Nothing here undoes the role grants a product makes when a subscription ends. The product stores its roles in AddDNNRole as a comma-separated list of role IDs. The customer record gives me PortalID and DNNLogin, and from those I can find the DNN user. I'll add an extension on RoleManager that takes a productID and a customerID, so cancellation code can call it wherever it already holds a role manager. Callers probably still need wiring, and that needs a look.

I could delete the user role outright, but I would rather call AddUserRole again with the current EffectiveDate and today as the expiry. That keeps the history and lets DNN's normal expiry do the work. The method does nothing when the product or customer lookup returns null, when AddDNNRole is empty, or when no user matches. Entries that don't parse as integers are skipped. A role is only changed when the user actually holds it and its expiry is NullDate or later than today, so an earlier end date is never pushed forward. A test should check that an open-ended role and a future-dated role both end today, that a past expiry is left alone, and that malformed IDs cause no failure.